On platforms other than iOS and macOS, RestorePurchases logs an error that restore is unsupported, yet still invokes its completion callback. Callers then treat this as a finished restore even though nothing was restored. The callback should fire only when not initialized or when Apple answers.

Today RestorePurchases sends the request to Apple's store on iOS and macOS. In every other case it falls into the else branch, which logs "Not supported on this platform" through Kilogger.Error. It then still calls onRestoreCompleted. The doc comment even promises the callback "at once on other platforms." That makes an unsupported call look the same as a completed restore. I will drop the callback from that branch and leave the error log in place. I will also rewrite the summary so it says the callback never runs on other platforms. The not-initialized path and the Apple-answer path keep invoking it.

The risk is that any caller waiting on this callback off Apple platforms would now wait forever. I still need to check the callers and make sure restore is only offered on iOS and macOS. The new `using quarefen;` is probably needed by related edits elsewhere in the file. In the store tests, the Android case of RestoreAfterAReinstall no longer fits, because its `done` flag would never be set. The test becomes a single iPhone fact that checks the bundle's items are unlocked after the restore.